The XML import/export service can only report success; its result enum has no failure codes. Callers such as the GID converter and the ladder editor cannot tell an unreadable file, a missing project, unknown POU ids, a failed write or a user cancel apart, so they cannot react or report properly.

Today ResultCode holds only eSUCCESS = 0, so every outcome of Import or Export collapses into success. The service implementation I am writing needs to return real failures: ReadPous can fail on a file that is not a PLCopen XML project, FindRoot("Project") can come back null, an export can name ids that match no POU, writing the output file can fail, and the progress dialog set through SetProgressDialog has a cancel button. I give each its own code with explicit values 1 to 5, each with a doc comment, so callers can switch on them. I considered throwing exceptions instead, but callers already go by the returned code.

A name clash is not a failure, because the existing POU is kept and the import goes on. I report it through XmlImportErrors (XIE_ERR_SAME_NAME_SKIPPED) rather than as a ResultCode. The callers' handling of non-success codes probably still needs a look. Tests should check that a malformed file gives eERR_FILE_FORMAT and that no open project gives eERR_NO_PROJECT.